The Machine passive always re-heals the unit for the full amount whenever a Repair skill heals it. The configured chance fields (base chance and per-level gain) and the heal percent increase are ignored. The echo heal should trigger only by chance and should be scaled by the heal percent. It also needs to be deterministic across runs that use the same seed.

Right now HandleAfterRecoverHp checks only that the healing skill is a RepairSS. If it is, it schedules a second RecoverHealth with the same healAmt 0.7 seconds later. BasePercentChance, PercentGainPerLvl and HealPercentIncrease are public tuning fields that the handler never reads. So every repair doubles, at any skill level. I'll add a roll: the follow-up fires only when a random value in [0, 1) is below BasePercentChance + PercentGainPerLvl * (_skillLvl - 1). Level 1 then gets the base chance. The delayed heal becomes healAmt * HealPercentIncrease, converted with Utility.FloatToInt.

For the roll I use a per-instance UnityRandom seeded with UnitIdx plus CoreGameManager.Setup.RandomSeed, rather than global randomness. That keeps outcomes reproducible for a given seed and gives each unit its own stream. It is created in Init, before any handler can run. If the chance sum reaches 1 the echo always fires. Tests should pin the same seed producing the same trigger sequence, the chance scaling with level, and the scaled heal amount.